When the host has turned off late joins, a player can still connect after the host has started a run and be let into it. The host's choice should hold: such a joiner should be turned away before entering, with a clear reason in their language.

The host's connection-request handler in the LiteNetLib transport reads the joiner's introduction. It rejects on bad name length, a wrong password, or a full server, and otherwise accepts the peer and calls ServerMain.OnClientConnected. Nothing in it looks at whether a run is already going, so the LateJoinAllowed rule has no effect at the door. The Steamworks transport's introduction handler has the same checks and needs the same refusal.

Rather than repeat the three-part condition in both transports, I'll put a single property on ServerMain, RefusesLateJoin. It is true when RunStartedFromMenu is set, Util.IsInWorld() holds, and the rule is off. Each transport then rejects with a new localized key, deny_late_join, after the server-full check and before accepting, so no client id is ever handed out. The key needs locale text, so it goes into the existing locale test's list. A process test should host a run with the rule off, have Bob join, and check that he sees the refusal text and never "Joined the game".